In volume-control inspiration, the flow waveforms (sinusoidal, decelerating ramp that ends at half of peak, and full descending ramp) are shaped against the wrong clock. They use the whole-cycle timer rather than time elapsed since inspiration began, so the delivered flow curve is shifted or distorted, and the tidal volume and peak timing do not match the settings. Each waveform should start at the beginning of inspiration and follow its intended shape over the flow time.

Each volume-control flow routine guards its branches on FTimer_InspMan. Once that timer passes FControl_Time_Flow, flow is set to zero. The final branch, though, computes the waveform from FTimer_CycleMan. For the sinusoid that is the sine of π·FTimer_CycleMan/FControl_Time_Flow. For the half ramp it is 1 − FTimer_CycleMan/(2·FControl_Time_Flow), and for the full ramp 1 − FTimer_CycleMan/FControl_Time_Flow. The cycle timer probably counts from the start of the whole breath, so whenever it is ahead of the inspiration timer the waveform's phase is offset. The sine then gets clipped or goes negative, where Math.Max forces it to 0. The ramps start below peak. In every case the integrated volume and the flow shape are wrong. The cause is simply that the wrong variable is used, and the guard shows the intended reference is FTimer_InspMan.

The fix swaps FTimer_CycleMan for FTimer_InspMan in those three expressions and changes nothing else. I keep the existing Math.Max clamps and the casts. I considered rebasing the cycle timer, but that would disturb other logic that probably relies on it, whereas the inspiration timer already carries the meaning the guards expect. I should still check how the pressure-control phases use timers. A test should step each waveform across inspiration and check three things: flow equals peak at t=0 for both ramps, the sine peaks at FControl_Time_Flow/2, and the delivered volume is close to the expected integral of the waveform.